The runner character addresses the scarf slot in its wearable renderer array with a bare literal index 4. Nothing ties that number to the shop's category list, so the reader can't tell which wearable it means. If the categories are ever reordered, the scarf will be silently written into the wrong slot. The scarf handling should refer to the shop's accessories category explicitly. Behaviour should stay the same.

Today RunnerCharacter finds "Bear_Scarf_Mesh" under the first child and stores its SkinnedMeshRenderer in m_WearableRenderers[4]. If GetComponent returns null, it falls back to a freshly constructed SkinnedMeshRenderer. The comment there admits that fallback is attached to no GameObject, so assignments to it show nothing. Later, when an accessory asset loads, the code checks slot 4 for null and writes sharedMesh and sharedMaterial into it. Every one of these uses depends on 4 meaning "accessories," and only the reader's memory holds that mapping.

I'll replace each literal with (int)ShopMain.ECategories.Accessories, so the index follows the shop's own enum. I'm not adding a local constant in this class, because that would just be a second copy of the mapping that could drift. I'm assuming Accessories currently evaluates to 4; that still needs checking against ShopMain before this goes in, or the behaviour changes. Other indexing into m_WearableRenderers elsewhere in the class probably deserves the same treatment, but I'll keep this to the scarf paths. The odd detached-renderer fallback stays exactly as it is, since changing it is outside this task. A test should equip an accessory and assert the mesh and material land on the scarf renderer. It should also assert that the enum's underlying value matches the slot the character's array uses.